The licence summaries built after re-evaluating chart updates, and those built for the completion prompt, are handed the entire current pricing configuration. The builder should receive only the licence-period setting, used the same way at both call sites, so the summaries shown to the user depend on that setting alone.

Right now both places build a `LicenceSummaryBuilder` and pass it `PricingConfig.Current`. The re-evaluation path uses the result to decide whether the progress area stays visible. It runs alongside the `UpdatesComplete` and `NoLicensedChartsToUpdate` flags. The completion path sets `completedAndWeCareButCantHaveMoreToDownload` from whether any summaries exist. The builder probably needs only the licence period from that configuration. Handing it the whole object ties the builder to unrelated pricing state and hides what it actually depends on.

I will pass `PricingConfig.LicencePeriod` at both call sites. I prefer this to letting the builder keep picking the period out of the full config, because the dependency becomes explicit and is easier to supply in tests. The builder's constructor parameter has to change to match. Every other caller of that constructor needs the same update, and I still need to search for them. I also need to check what happens when no licence period is configured. A test should build summaries from a fixed report with a given period and check that both call sites get the same summaries for the same inputs.